In the KeyInput cursor code, two names mislead readers. SetLayer takes a string layer name and an int called layerId, but that int is only ever written to each corner renderer's sortingOrder. Unity has a separate notion of sorting layer IDs, so anyone calling or maintaining SetLayer can easily think they should pass a layer ID. Separately, the neighbour-finding loop uses a loop variable called obj2, which reads poorly next to obj. Please rename these so the code says what it does. Behaviour and call sites must stay exactly the same.

SetLayer takes layerName and layerId. It assigns layerName to sortingLayerName and layerId to sortingOrder on the Renderer of each of the four corner objects TL, BL, TR and BR. The summary comment already says it sets "the sorting layer and order" so the cursor draws above the buttons. So the int is an order within a layer, not an identifier. In Unity, sortingLayerID is a real renderer property, so "layerId" suggests the wrong property. A caller might pass a layer's ID and get an arbitrary draw order instead.

The fix I'm choosing is to rename the parameter to sortingOrder, matching the property it feeds. I considered changing the method to accept an actual layer ID and set sortingLayerID. That would alter behaviour and every caller's meaning, and the requirement is that nothing changes at runtime. A parameter named the same as the Renderer property is not ambiguous here. The left side is always accessed through the renderer, and the right side is the bare parameter. Callers pass the int positionally, and C# parameter names only matter to callers using named arguments. I still need to search the project for any call to SetLayer that uses "layerId:" before I'm confident nothing else needs to change.

In the neighbour search, the foreach goes over list and compares each element against obj. For each element it checks four directions. Left requires obj.X > element.X with the Y gap under yMax. Right is the mirror. Down requires obj.Y > element.Y with the X gap under xMax, and up is the mirror. Each direction keeps whichever candidate has the smaller getMLength, using xWeight and yWeight. The loop variable obj2 carries no meaning. "other" states its role as the candidate being compared with the current button. It doesn't clash with obj, left, right, up, down or anything else in scope that I can see in the method. I'll rename every occurrence inside the loop, including the ones passed as other.gameObject to getMLength.

Edge cases are unchanged because the logic is untouched. The comparisons stay strict, so an element with the same X as obj is never a left or right candidate, and likewise for Y with up and down. When obj itself is in list, it fails every strict comparison and is never picked as its own neighbour. Ties in getMLength keep the earlier candidate because the test is a strict less-than. I'm not altering any of this, only the identifier.

I will leave the Japanese direction comments alone; they still describe each block correctly. Nothing outside this file should need updating for the loop rename, since it is local. The parameter rename only matters if named arguments are used somewhere, which I'll confirm with a search.

Because this is a pure rename, a test should pin behaviour rather than names. Calling SetLayer with a given layer name and an int should leave all four corner renderers with that sortingLayerName and that exact int as sortingOrder. For navigation, a small fixed grid of buttons should produce the same left, right, up and down neighbours as before. That includes a button with no candidate in some direction keeping null there.